The two routines that parse the version manifest use a one-letter cursor called `o` to step through the lines. The name is easy to mistake for a zero and says nothing about what it does, so the parsing loop is harder to read and review than it should be. The cursor should get a descriptive name. Parsing behaviour must stay exactly the same.

Both manifest-parsing blocks split `versionRequest` into lines on "\r\n", "\r" and "\n". They read the file count from the first line. Then, for each file, they read the relative path, the size as a long and the hash as a uint, each time advancing a cursor named `o`. The first block only adds up `downloadSize`. The second adds it up too and goes on to do more work with each entry. The name `o` hides the fact that it is an index into `lines`, and it looks like `0` right next to `lines[o++]`. That is the whole problem: a readability issue, not a defect.

I'm renaming it to `lineIndex` in both places rather than pulling the shared loop into a helper. The two blocks differ after the size is accumulated, so extracting them would be a bigger change than a clarity fix needs. This is a pure rename. The post-increment order, the initial value of 0, the parse calls and the loop bounds all stay as they are, so behaviour is identical. The only thing to confirm is that neither method already declares something called `lineIndex`. Any existing test that parses a sample manifest and checks `downloadSize` should still pass without edits.